In the `LocalAiChat` rounded panel's paint code, the local variable `radius` is misnamed. It holds a diameter: it goes straight into `AddArc` as the bounding box's width and height, and the comment above it already calls it "the corner diameter". Anyone reading or tuning the corner size could halve or double it by mistake. Please rename it so the name matches what it is, without changing how the panel looks.

In `OnPaint`, the value is `Math.Max(8, 20 * DeviceDpi / 96)`. It is used as the width and height of each arc's bounding rectangle in `path.AddArc`, and each corner is offset by it (`Width - radius - 2`). That makes it the full size of the corner ellipse, so it is a diameter. The comment says "corner diameter" and gives 30 at 144 DPI, which matches the value as computed. The early return that skips the custom painting when `Width` or `Height` is at most the value plus 2 also reasons in terms of one whole corner. So the code is correct and only the name is wrong.

I could keep `radius` and halve it, then double it at every use, but that adds arithmetic for no reason and risks rounding differences at odd DPI values. Renaming to `diameter` leaves every expression unchanged. The guard, the arc offsets, the fill and the border all compute exactly what they did before, and the floor of 8 still applies. A test could only check that painting stays pixel-identical, so a visual check at 96 and 144 DPI is enough. Similar naming fixes are probably worth doing in other layout code.